The legacy CM-5 tests cover connecting and round-tripping settings files. They do not cover reading back samples that were measured on the instrument itself, and they do not cover how the settings import reacts to files it cannot use. Both paths matter to users. Samples taken on the device must show up in the config tool with the right spectral values and must not be mixed up with targets. A bad import file must fail with the specific error the UI expects, not fail silently or give a generic message. Tests should pin both behaviours down.

The existing legacy tests run the CM-5 handler against a simulated instrument. They check connection and that a binary settings file imports back as the edited values. Nothing checks what happens when the instrument already holds a measurement before the handler connects. Nothing checks the error paths of CM5InstSettingsDataImport.GetImportSettingFileData. Those are exactly the places where a regression would slip through unnoticed.

For the sample test, I need a measurement to exist on the simulated device first. The most honest way is to drive the device through its real command layer. CM5Core.Connect on the simulator's port, then DarkCalibration, WhiteCalibration and MeasureByCurrentMeasurementCondition, all inside a using block so the port is released before the handler opens it. The CM5 namespace import is needed for CM5Core. I could have seeded the simulator's storage directly, but going through the core keeps the test honest about the protocol. Then I create the handler through InstrumentHandlerFactory with "CM-5", connect it, and call GetAllSampleData. I expect exactly one sample. Its single spectrum should equal the simulator's NextMeasurement rounded to two decimals, since the handler probably rounds on read. GetAllTargetData should be empty, which pins that samples are not misfiled as targets.

For the import failures, a theory with three cases covers the branches I care about. A file with a wrong extension (".cm5") should give ID_ERROR_SELECT_FILE_EXTENSION. A ".cnd" file of 20 zero bytes should give ID_ERROR_READSETTINGFILE. A ".cnd" path that does not exist, signalled by length -1, should give ID_ERROR_READ_NOTHING_FILE. The import appears to report these by throwing a plain Exception whose message is the resource ID, so the test asserts with Assert.Throws<Exception> and compares the message. The import object is built through CM5ImportDataConverter with the factory's "CM-5" collection, plus a fresh CM5InstSettingsData and the ID resource adapter, with a version string like the other test uses.

The file goes in the temp directory with a GUID name, and cleanup happens in a finally block. File.Delete does not fail on a missing file, so the nonexistent case is fine. No production code needs to change. These tests pin current behaviour only.